Three robustness problems in the main window need fixing. First, building the results tree crashes when a result row has NULL in Ergebnisse_Pruefablauf_Ok, although the fill-check date view already treats such a NULL as zero. Second, saving an edited customer fails when the database has no Kunden_Nummer column, even though the edit dialog already handles that case by disabling the number field. Third, cancelling the "choose database" dialog leaves database error reporting switched off for the rest of the session. All three should behave gracefully, and a cancelled dialog should leave errors reported again.

The tree-building method reads Ergebnisse_Pruefablauf_Ok with Convert.ToUInt64 directly. That method throws on DBNull, so a single incomplete result row aborts the whole tree. Fülleprüfdatum already guards against this by treating NULL as 0. I'll use the same rule here so that a NULL counts as "no error" and the node is not coloured red. That keeps the two views consistent, and I avoid inventing a new meaning such as marking the row as faulty.

The customer edit path reads Kunden_Nummer inside a try/catch, and when the read throws it disables the number field. The write further down, though, assigns dbRow["Kunden_Nummer"] unconditionally, and that probably throws again on older databases that lack the column. I'd rather not wrap the write in another try/catch. Checking dbRow.Table.Columns.Contains("Kunden_Nummer") is explicit and covers exactly the missing-column case. With the check, the update to the Kunden table still carries every other field. I also need to correct the comment near the read, because it now describes the old broken behaviour.

In the database-choosing method, AbstraktDatenbank.ShowErrors is set to false before the file dialog opens. The cancel path returns false without ever touching the flag again, so cancelling leaves error reporting muted globally. Setting ShowErrors back to true just before the final return false fixes the cancel path. I leave the OK branch alone because it is outside this task. I could wrap the whole method in try/finally, but that would also change the OK path, and I don't know that its current handling of the flag is wrong. The comment describing the cancel behaviour needs updating too.

A test should open the main window, answer the database-choice dialog with Cancel, and assert that AbstraktDatenbank.ShowErrors is true afterwards. The existing selection of further database files should then still produce the expected database list. Further tests worth adding would probably cover a result row with NULL in Ergebnisse_Pruefablauf_Ok, which should build the tree without throwing, and a customer save against a schema without Kunden_Nummer.